In the local (simulated) handling of message 3103, resuming a paused flow is broken. The resume is queued, but the reply always says "暂停成功" and the flow is set back to the pause state, so operators see a resumed flow as still paused. Its state is also wrong for any later command. The handler also still checks flow states under the old state names, while the rest of the project now uses the new flow-state naming. A resume should report "恢复成功" and leave the flow running. Pause behaviour and the existing rejection rules should stay as they are.

Today the handler builds a flow-control command from mSendInfo3103. When opflag is 1 it sets cmd.cmd to pause, and the resume path goes through opflag 0. It then validates the flow's current state. A resume is accepted only when the flow is paused. A pause is refused when the flow is already paused, stopping, stopped or locked. After that the command goes to MLocalCmdManager and success is reported. Both branches end in the same tail. That tail always writes the message "暂停成功" and always sets the flow's State to pause. The reply's flowstate is then read back from the flow. So a resume says it paused and leaves the flow paused, which is exactly the reported problem.

The cause is simply that the tail ignores which command was built. I'll make the message and the written state depend on cmd.cmd. If it is EFlowCtlCmd.pause, the reply says "暂停成功" and the state becomes fstPause. Otherwise the reply says "恢复成功" and the state becomes fstRunning. I could re-test opflag instead. But keying off cmd.cmd ties the reply to the command actually queued, so the two cannot drift apart. I'm keeping the state write in the handler rather than relying on the command manager's recovery path. The reply's flowstate is read back immediately after the write, and the manager only acts on a later tick, so leaving it to the manager would report the stale state.

The rest of the project now uses the fst* flow states. Other handlers use fstQuitting and fstQuit, the remote 3103 adapter uses fstPause and fstRunning, and reset uses fstInit. So the comparisons here have to move too: pause becomes fstPause, stopping becomes fstQuitting, stop becomes fstQuit, and locked becomes fstLock. The remote adapter maps opflag 1 to pause with fstPause and opflag 0 to cancel-pause with fstRunning. Using fstRunning for a resume keeps the local and remote paths reporting the same state.

One edge case needs care. An opflag other than 0 or 1 leaves cmd.cmd at its default. With the new tail, that value no longer reads as pause, so the flow would be marked running and the reply would say "恢复成功". The comment at the top has to say "running" instead of "paused" so it stays accurate. I'm not treating that outcome as correct. Whether such opflags should be rejected up front still needs a look. Separately, the flow is fetched again by name, which assumes flow names are unique within the project. That assumption is unchanged.

Tests should pin down four things. A pause on a running flow yields "暂停成功" and fstPause in both the flow and the reply. A resume on a paused flow yields "恢复成功" and fstRunning. A resume on a flow that is not paused fails with the "不处于暂停状态" message and leaves the state untouched. A pause on a flow that is already paused, quitting, quit or locked fails with its specific message.